In Main, the choice of the service address, including its fallback when no ServiceAddress setting is configured, is packed inside the nested using statement that builds the host. It is hard to read and hard to change. I want the address and its default easy to see, with the same behavior.

Right now Main creates the container. Then, inside the argument list of CreateHost in the second using clause, it reads ConfigurationManager.AppSettings["ServiceAddress"] and falls back to "net.tcp://localhost:8733/ZZTools" with a null-coalescing operator. The fallback is buried between the exported IZZToolsService and the host construction, so anyone changing the default or the lookup has to pick apart that expression. I will resolve the address into a local variable before the using block and pass only the variable to CreateHost. I spell the fallback as an explicit null check on its own line so the default stands out.

The behavior has to stay the same. Only a missing key, which gives null, triggers the default. An empty string still counts as configured and passes through unchanged. I keep that on purpose and do not widen it to whitespace checks here. One small difference is that the setting is now read before CreateContainer runs and not after, which should not matter. A test should check that a configured value reaches CreateHost and that a missing key produces the default address.